Importing fault types doesn't catch duplicates. A row whose title already exists for that machine type in the project gets inserted again instead of being refused. Repeated titles should be stored once and later repeats reported as errors, so the fault list stays clean.

The import loop looks up the active machine type for each row. It then looks for an existing fault with the same project, the same active status and that machine type's id. But it compares the stored title against type.FaultType, which is the kind of fault (for example 失效模式 or 失效原因), not the name of the fault. A kind string probably never equals a real fault title, so faultExist stays null. Every row then falls into the insert branch, and a repeated title is added again.

The fix is to compare against type.title and leave the project, status and typeid filters as they are. That keeps the check scoped per machine type, so the same title under another machine type is still allowed. FaultType is still needed for the lookup in faultTypes that follows, so I leave that alone.

A row repeated within one batch is only caught if the first insert can be seen by the second lookup. I still need to check when the save happens. A test should import the same title twice in one call and confirm it is stored once. It should then re-import that title and check that the row comes back with an error instead of a new record.